Offline mode runs our SQL Server command text against SQLite, and the rewrite copes only with the narrowest upsert: "IF @@ROWCOUNT = 0 BEGIN INSERT t (...) VALUES (...) END". Commands that use another row-count test, an ELSE branch, an INSERT ... SELECT, an UPDATE or DELETE inside the branch, or that run statements one after another without semicolons either fail in SQLite or silently do the wrong thing. The offline med pass selection upload and the security answer commands need this. These commands should run offline with the same effect they have on SQL Server.

Today the translator runs one regex, InsertIfNoRowCount, over the text. It accepts only "= 0", a single INSERT with an optional INTO, an unbracketed table name, and a VALUES list whose only nested parentheses are empty ones such as NEWID(). It rewrites that into "INSERT INTO t SELECT values WHERE changes() = 0" and puts a semicolon in front. Anything else passes through untouched, and SQLite then fails on the IF. T-SQL also allows one statement to follow another with no semicolon. SQLite will not accept that, and the old code adds a semicolon only in that one upsert shape.

I am splitting the work into two steps. The first step inserts statement breaks. Wherever whitespace ends right after a word, ')', quote or ']' and INSERT, UPDATE or DELETE follows, I put a semicolon. The same regex also matches quoted strings and comments, and the replacement callback gives those back unchanged, so a keyword inside a literal or comment is never split. The lookbehind must skip the places where those keywords sit inside one statement: ON DELETE, AFTER/BEFORE INSERT, UPDATE OF, FOR, DO, THEN, ELSE, and a BEGIN, since the body of an IF block must not get a stray break after BEGIN.

The second step handles the IF itself. The obvious extension would keep a "WHERE changes() ..." filter on each statement in the branch, but that breaks as soon as a branch has two statements. changes() then reports the previous statement in the branch, and an ELSE branch would be testing the branch it follows. So I capture the count once, before either branch runs. I create a temp table LastRowCount if it is missing and INSERT OR REPLACE changes() into row 1. Every branch statement then compares against "(SELECT N FROM temp.LastRowCount)", and the ELSE branch negates that test with NOT (...). The operator and number come from the IF, so "<> 0" or "> 1" work as well as "= 0".

Within a branch I split on the semicolons the first step left. An INSERT, whether it uses VALUES or a SELECT, becomes "INSERT INTO t(cols) SELECT * FROM (inner) WHERE test". An UPDATE or DELETE takes the test into its WHERE, wrapping the old condition in parentheses. If it has no WHERE, it gets one. A bare "DELETE t" gains FROM, because SQLite requires it. The END match refuses a preceding '@', so a parameter named @End is not read as the end of the block. Bracketed table names are allowed now.

There are limits I accept for now. A branch cannot contain a nested BEGIN...END, because the lazy match stops at the first END. A semicolon inside a string literal in a branch would split that statement. The WHERE rewrite hooks onto the first WHERE, so a subquery with its own WHERE ahead of the main one would get the test in the wrong place. The commands we translate probably avoid all three, but I want to check them.

Other parts have to change as well. The security answer commands call ENCRYPTBYPASSPHRASE and DECRYPTBYPASSPHRASE, so those functions must be registered on every SQLite connection from the connection cache. Tests should cover both real callers. The first is an offline selection upload that runs twice: it creates the selection with its items, then updates it and drops the items it no longer holds. That exercises the UPDATE-then-INSERT path and the DELETE in a branch. The second stores a security answer containing non-ASCII text and reads it back with the right pass phrase, and gets nothing with a wrong one.